The installer helpers that download the SQL Backup and FTP setup, the SQL LocalDB packages (64-bit and x86) and the TeltaRex setups bundled with MS SQL 2014 (x64 and x86) fetch them from the update server over plain HTTP. The server is meant to be reached over HTTPS, so these downloads should use it too. The file names, server paths and local download locations should stay exactly as they are, so that users get the same packages, saved to the same place.

The class keeps each download as a pair of constants: a URL such as urlSqlLocalDB and a local target such as fileSqlLocalDB under the DownLoad folder. All five URLs use the http scheme against the same host and the same "AutoUpdate/MS SQL/" path. The need is simply that they be requested over HTTPS. So the only thing that must differ is the scheme prefix on urlSQLBackupAndFTPSetup, urlSqlLocalDB, urlSqlLocalDB_x86, urlTeltaRexSetup_MS_SQL_2014_x64 and urlTeltaRexSetup_MS_SQL_2014_x86. The paths, including the literal spaces in "MS SQL" and in the TeltaRex file names, and every file* constant stay untouched.

The repetition suggests pulling the common base address into one constant and composing the five URLs from it. That would make a later scheme or host change a one-line edit. I am keeping this to the scheme swap, though: it is the smallest change that does the job, and it leaves the constants easy to grep and compare. A shared base can come later if the host ever moves.

The change touches only this file, but the code that actually performs these downloads still needs a look. On older .NET Framework targets, HTTPS requests can fail unless the allowed TLS protocol versions include what the server requires, so I should check how the client is configured. I also want to confirm that the unescaped spaces in these paths are still handled the same way when the request goes over HTTPS. A test should check that each of the five URLs starts with https and still ends in the same file name as before, and it should try one real download, ideally one of the space-containing TeltaRex files, that lands at its expected DownLoad path.